The static field that sets the window's base size has a confusing, unclear name that says nothing about its purpose, even though its doc comment calls it a base size. It should be renamed so the field name matches that description, leaving the window dimensions unchanged.

The class keeps a private static float, SCREEN_CONFRICT, set to 700f. It feeds SCREEN_HEIGHT as 1 times the value and SCREEN_WIDTH as 1.6 times the value. The doc comment above it already explains that width and height come from this base size, giving 1120 by 700. The name itself is unclear, so anyone reading the two derived fields has to jump to the comment to learn what it means. I rename it to SCREEN_BASE_SIZE, which matches the comment.

A plain rename is enough. Keeping the old name and adding a second field would leave two names for one value. The field is private to this class, inside namespace WindowsGame2, so other files probably cannot reference it, though a quick search is worth doing. The value stays 700f and the multipliers stay the same, so SCREEN_HEIGHT and SCREEN_WIDTH still come out as 700 and 1120. Static initialization order also stays the same, because the base field is still declared before the two fields that use it. A simple check that the window is still 1120 by 700 is all the testing this needs.